Several test classes in the engine test suite each carry their own private copies of the same small helpers. CapsuleTests and MissionTests each define a loot drop into the bin and a player resource amount lookup. AdsTests has its own log capture and its own loop that steps in real time until the network connects. These copies have already started to differ from each other, and any new test file would need yet another copy. I want these operations to live in one place that every test class can call. The harness's frame duration should also come from the program's single definition, not be repeated locally.

Right now Harness defines its own FRAME_TIME of 1/30 and passes it to EngineHost.step and step_seconds. The test classes grow their own helpers. CapsuleTests and MissionTests both define a static drop that spawns a loot through WorldObjectFactory using GameHelperPC2.get_loot and SpawnSource.Normal, then passes it to Scene.drop_into_bin. Both also define a static amount that reads PlayerResourceManager.get_amount. AdsTests has a capture_log that points EngineHost.log at a fresh StringWriter. It also has an inline Stopwatch loop that calls Scene.run_real_time(0.02) until NetworkStateManager.isConnected, with a 3-second cap. The copies are nearly identical, and the duplication is what I want to remove.

I'll move all four into Harness as public static members. drop gets an optional count, so a test that drops the same loot several times doesn't have to loop. The wait loop becomes run_until(condition, real_seconds), which returns whether the condition held. That way a caller can assert on the result or, like the ads test, ignore it and let the next assertion fail. The default limit is 5 seconds, and AdsTests passes 3 to keep its current bound. The old loop checked the time before each step, while the new one checks the condition first and returns false only once the elapsed time exceeds the limit. For callers that behaves the same. I'll remove the local FRAME_TIME and refer to Program.FRAME_TIME. I still need to confirm that Program defines it with the same 1/30 value so stepping stays unchanged. Harness now needs System.Diagnostics, and AdsTests no longer does.

Then I'll update every call site to the Harness versions: CapsuleTests, MissionTests, AdsTests, and probably other test files that repeat these helpers, which I'll search for. No new test is needed. The existing capsule, mission and ads tests should pass unchanged in what they assert, and that shows the shared helpers behave like the copies they replace.